Deleting the audit logs for one interview can remove rows that belong to other surveys. When only final results are not required, DeleteAuditLogsForInterview matches SurveyAuditLogs rows on InterviewId alone, so an interview in a different survey that shares the same interview id also loses its audit trail. The delete should only ever touch rows for the given survey and interview, in both modes, so that audit data for unrelated surveys is kept.

Today the statement begins as a DELETE from SurveyAuditLogs with a WHERE on InterviewId only, and the rest depends on deleteOnlyFinalResults. In the true branch it adds an IN subquery against InterviewResults that checks InterviewId, SurveyId = @surveyId and IsIntermediate = 0. That filters survey only indirectly, through the subquery, and the audit rows themselves are still matched on InterviewId alone. In the false branch it appends "= @interviewId" and nothing more. The @surveyId parameter is bound only in the true branch, since that was the only place it appeared. The doc comment even admits that rows under another survey get removed, and that behaviour is the problem.

I'll put "SurveyId = @surveyId AND" into the shared WHERE prefix rather than adding it to the else branch alone. Both forms then constrain the audit table directly, and in the final-results form the rows are also tied to the survey and not only to whatever the subquery returns. Because @surveyId now appears in both forms, its binding moves out of the if block and sits beside @interviewId. Leaving it in the branch would make the false path fail with an unbound parameter. Adding it twice would duplicate it in the true path. The summary comment also needs updating.

A test should insert audit rows with the same interview id under two surveys, call the method with deleteOnlyFinalResults set to false, and assert that only the target survey's rows are gone. It should repeat this with the flag true and a final result present.